When a document has two or more addenda whose titles read the same (for example two sections both titled "Schedule 2"), choosing one of them in the location list and inserting a new addendum "before" it does not reliably use the section that was picked. The new addendum can end up before a different section with the same title. Each entry in the list should stand for its own section, so the insert goes exactly where the user chose, however the titles are worded.

Right now the location list is built by walking the content controls titled "Addenda title". Each entry's text is the first paragraph of the title with CR, LF, tab and form feed removed, and that same cleaned text is the key in AllAddendums. Both insert paths then take the selected entry's text and look the section up again with AllAddendums[text].section. They step back one character from that section and put in a next-page section break. The comment in the loop even warns that the list text and the dictionary key must stay identical. The trouble is that titles do not have to be unique. When two addenda clean to the same string, one dictionary key stands for both, so the second lookup can only ever give one section. Two list entries then lead to one place.

The cleanest fix is to stop going back through the text. The loop already has the addendum object (a ForAllSectionClass) when it builds each ListBoxItem, so I set it as the item's Tag. Both insert methods then read the section from the Tag of SelectedItem. That ties each entry to its own section. A text-based workaround, such as adding a counter to the key, would change what the user sees and still rely on the text matching. I also update the loop comment, since the text no longer has to match the key for inserting. AllAddendums itself stays, because other code probably still uses it, and I need to check that.

The "End of Document" choice is still found by comparing against the translated string before any cast, so its entry needs no Tag. I still need to make sure that entry, and anything else added to the list, never reaches the cast without an addendum in its Tag. A test should build a document with two addenda that share a title, select the second, run each insert path, and check that the new section lands right before the second one and not the first.